Reading an index script has three faults. A value under a data value whose class is unknown can end up saved into the previous data value's item. Node values for different node and class pairs can get the same generated id, so one overwrites the other. Deleting one data value to value primitive relation removes every relation of that data value. Each fault corrupts the index quietly. The script reader should keep every value where it belongs, and a regression test should cover all three.

Today the reader records the new data value when it opens one, then looks up the data class, and only after that sets lastItem to null. If the class is unknown, that path probably leaves the data value before the reset, so a following primitive still goes to the previous item. On the writer side, addNodeValue and DeleteNodeValue build the id as the negated sum of the absolute node and class, so (101, 41) and (102, 40) both produce the same id. The relation delete handler passes only the data value to DeleteDvVpRelation, so every primitive of that data value loses its link.

The fixes are small. I reset lastItem right after setting isInDataValue, before the class lookup, so no path can skip it. For ids I put the node in the upper 32 bits and OR in the class. Pairs stay distinct while the node is below 2^31 and the class below 2^32; larger values still overflow or share bits, and the comment has to say that. The formula must be identical in addNodeValue and DeleteNodeValue, or delete records point at ids that were never written. For relations I add a DeleteDvVpRelation overload to the data item interface that takes both ids and deletes one row, and call it from the handler. Other implementers of that interface probably need the overload too.

The test writes data value 650 with primitives 651 and 652, and data value 654 of class 99, which is not defined, holding 655. It adds node values (101, 41) and (102, 40), which collide under the old formula, then deletes relation 650 to 652. It then checks three things. Only 651 to 650 remains, 655 is never stored, and both node values come back with their own node.